The property-pane tests answer dialogs in their own way. A WinForms timer looks for a form by its title, fills a control or a pane row, and presses the accept button. The tests also register a private design-link enabler of their own. None of this is how the host answers dialogs or supplies links when it starts, so the tests can pass while the host's real path is broken. The timers can also leak into later tests. The tests should answer dialogs through the host's own dialog answering and use the host's design-link enabler, as the start does.

Today `PaneTests` has a static `Answer(title, field, value)` helper. It starts a 200 ms WinForms `Timer`. On each tick the timer takes the last visible open form whose text starts with the given title. It then does one of two things. It sets a control found by name, or it sets the `StringValue` of the `ECPropertyPane` row whose `AccessString` matches. After that it clicks the form's `AcceptButton` and closes the form. The file also defines a nested `LinkEnabler`. It registers itself with `PropertyManager` under "TestLinks" / "Design Link" and turns a `LinkElementWrapper`'s `FileLink` into an instance. The plant area browser tests carry a similar timer-based `Answer` of their own.

This has three problems. First, it repeats what the host's "host answer" already does, so the two can drift apart. Second, matching on titles such as "drop-down", "Doc" or "MicroStation" is fragile. Third, the timer only stops once a form matches. If a dialog never appears, the timer keeps ticking and can answer a dialog in some later test. The private enabler has the same weakness: the tests exercise a copy and not the host's own design-link enabler.

My plan is to drop both helpers and the `System.Windows.Forms` import. I will state the answer through the host: `Host.Program.GiveAnswer("OK Value=Drawing")` and `Host.Program.GiveAnswer("OK Path=/tmp/b.txt")`. The call that opens the dialog will run inside `using (Host.Program.Answering())`. That scope bounds the answering, so nothing outlives the test. For the modal selection pane I give no answer at all. As the start answers it, the dialog is closed with Cancel. The keyin's output should still list `MstnLineSegments.TotalLength = 0.01`, because that text comes from listing the selection, not from the button. The plant browser tests already move to the same `GiveAnswer("OK NAME=" + name)` form, so both files will speak one answer language.

For the link test I will construct `Host.Joins.DesignLinkPropertyEnabler`, the enabler the start creates, and not keep the nested class. `PropertyManager.Instance` is shared across tests, so I must not register a second copy. I will only create it when `ObjectPropertyEnablers` holds none of that type. That collection may be null before anything is registered, so the check treats null as "none". A duplicate enabler would probably add a second link instance and break the `First(...)` lookup by class name, or change the edit.

I still need to check how the host consumes queued answers. If an answer is given but no dialog opens, it must not carry over into the next test's scope. I also need to know whether the host fills `Value` and `Path` the way the old helper did, whether as a named control or as a property pane row found by access string. The "OK" prefix has to pick the accepting button, just as `AcceptButton` did.

The tests should pin down the outcomes, not the mechanics. The modal keyin returns listing text after a Cancel close. Editing the view's `Type` through `ElementPropertyPane.EditValue` returns true and leaves "Drawing" as its string value. Editing the first `Links` entry returns true and writes "/tmp/b.txt|File" back into `link.Doc` on the line. Running these tests in any order should also not register the enabler twice.